Two weapon bugs need fixing. If the cannon or tank is sent away while it is still driving in, picking it again and tapping does not reliably bring it back into place beside the camera. A Blade of Chaos whose pause-hit combo has finished stops hitting the boss the plain way afterwards, so later hits earn no coins. Both leave a weapon unusable after ordinary play, and both need tests that lock the behaviour in.

In CannonWeaponScript and TankWeaponScript, moveIntoPosition and moveOutOfPosition each start their coroutine from an IEnumerator, and nothing stops the other one. If the player switches weapons while the vehicle is still driving in, driveOutOfPosition starts while driveIntoPosition is still running, and the two probably fight over the position. I will start both coroutines by name and have moveOutOfPosition stop any running drive-in or drive-out before it starts a new drive-out. Unity's StopCoroutine by name only works on coroutines that were started by name, so moveIntoPosition has to switch to the string form too. I will change both classes the same way. The cannon test places the tank, switches to the thumbtack, waits, picks the cannon again, taps and waits. It then checks that the tank sits about 1.1 from the camera's x.

For BladeOfChaosWeaponScript, the shinku coroutine uses up shinkuHits, but doShinku stays true. The next hit therefore goes back into the combo path, which skips its loop because no hits are left, and the blade never does a plain hit again. Resetting shinkuHits would bring the combo back, which is not what I want. Clearing doShinku once the combo ends, right after the FixedJoint is destroyed, lets later hits take the normal path. I will update the doc comment to say this.

The blade test places the blade away from the boss so that only the hits the test calls land. It forces registerBladeHit to return true, runs a one-hit combo, and lets it finish. It then checks that the next trigger hit raises the player's coins.